The view classes (the ones that load units and providers, edit units, add users and change CR status) each reach the application window, its HTML document, resource manager and shared SQLite connection through instance-qualified View and HTMLView references. These two should belong to the view classes as a whole rather than to each instance, since there is only one window and one connection. Every view class needs to compile and behave the same afterwards. Units, Providers and helpers such as AppendOption stay per-instance.

Right now every data method in these views follows the same shape. It opens this.View.Connection, optionally begins a transaction on it, builds SQLiteCommand objects bound to that connection, and closes the connection in a finally block. Unit and provider loaders filter out rows whose status is Deleted and order by name. ChangeStatus for a user updates status_id inside a transaction. The UI setup code writes into this.HTMLView.Document and reads labels through this.View.ResourceManager.

The instance qualifier is the problem. If View and HTMLView become class-level members, probably static, C# rejects any access through "this." to them. So every such reference has to drop the qualifier. I am deliberately not touching this.Units, this.Providers, this.LoadUnit, this.SetInputValueById or this.AppendOption. Those stay instance members, and keeping their qualifier makes it visible which members are per-view and which are shared. A blanket removal of "this." would blur that line, so I will not do it. I also do not want to cache the connection in a local, because it would change nothing about behaviour and only add noise.

Nothing in the logic changes. The SQL text, parameter names, transaction handling, the Open/Close pairing in finally, and the early false/true returns all stay the same. One edge case follows from the design: with a single shared connection, each method still has to close it before another opens it, and the existing finally blocks already do that. The other view classes changing alongside this one need the same edit, and any remaining "this.View" or "this.HTMLView" elsewhere probably still needs a look. For tests, loading units and providers, changing user and CR status, and saving a unit should produce the same rows as before, and the connection should be closed afterwards.